The RC4 cipher class exposes its state-clearing method under the misspelled name "Resest", and the network session calls it that way in several places. The method should carry the correct name so the API reads clearly and callers are not confused.

The RC4 class has a public method spelled Resest that clears Rec_RC4KeyInit and Send_RC4KeyInit. NetSession calls it in three places. One is in the block that clears mIsTriggerDisconnectCallback and the receive buffer, where it is guarded by a null check on rc4. One is inside the lock while new receive and send keys are applied. The last follows setting CurrentState to Disconnected. The misspelling is purely cosmetic, so behaviour should not change. I rename the method to Reset and update every call site in the same change, so the build stays consistent.

I could keep Resest as an obsolete forwarding alias, but that only makes sense if outside code depends on it. I still need to search the whole project for other callers. Reflection or string-based lookups of the old name would also need a look. A test only needs to confirm that calling Reset clears both key-init flags, just as Resest did.